Two problems in the glossary app need fixing. First, if the app reads the favorites or the data source list before the current data source, the first read of the current data source loads the model a second time. That replaces the data source collection and the favorites object, so event handlers attached to the old favorites silently stop firing. Second, setting an element's inner HTML from C# breaks when the text holds a single quote, backslash or line break, because the script ends up malformed. Both should just work, with tests covering them.

Today the `CurrentDataSource` getter calls `Initialize()` whenever `currentDataSource` is null, then takes `dataSources[0]`. If something has already touched `DataSources` or `Favorites`, that call reloads everything. Anyone holding the earlier favorites instance, or listening to its events, is left with a stale object. The getter should rely on the lazy `DataSources` property, which probably loads only when needed, and take its first entry. I should check that `DataSources` initializes once and also fills in favorites. `SetInnerHtml` puts `id` and `text` straight into single-quoted JavaScript literals. I'll escape both with a small helper that handles the backslash first, then single quotes, CR, LF, and the U+2028 and U+2029 separators, which also end a JS string literal. Null becomes empty.

In this test class the constructor currently sets `CurrentDataSource` to null and then reads it back. That primes the model, so the ordering bug could never show up here. I'll reset the private static fields `currentDataSource`, `dataSources` and `favorites` through reflection, which leaves every test starting like a fresh app. Existing tests then depend on lazy loading through whichever property they touch first. That should be fine once the getter no longer reinitializes.

One new test reads `Favorites` and then `DataSources`. It asserts that `CurrentDataSource` is the same instance as `sources[0]` and that `Favorites` is still the same instance. For escaping, a subclass of `GarrivelWebView` overrides `LoadUrl` to capture the script. Given text containing an apostrophe, a backslash, double quotes and CRLF, the test expects the exact escaped script: double quotes untouched, the backslash doubled, the quote escaped, and CR/LF as `\r\n`.